Some local variables have misleading names. In the requirement-label patch, `discipline` holds whether the requirement row shows a mod material, and the comment beside it already calls it that. Similar mismatches exist elsewhere. Rename them so readers don't misread the logic, with no change in behaviour.

In the `RequirementLabels` postfix, I compute a bool from whether the requirement's resource item has a shared name starting with "$HT_M_". When it is false, I restore the original layout saved in `Original` for that pooled label. The name `discipline` says nothing about that test, and the comment right under it speaks of a mod material. Renaming it to `modMaterial` makes the condition read as written. The test expression and the restore branch stay exactly the same.

The same cleanup touches other spots. In `RecipeDiscovery.Refresh`, the loop variable over `Plugin.Rules.Keys` becomes `recipeName`, because it is passed to `GetRecipe`. In the visibility diagnostic, `cool` becomes `near`, because it is the set returned by `Kitchen.Near`. Some self-check code now uses `CuisineArt.AccessoryScale` in place of the literal 1.25f, and drops the `System.Reflection` qualifier on `Assembly`. That probably needs a `using` directive there, and I should confirm `AccessoryScale` equals 1.25. This is rename-only apart from the self-check edits, so there is nothing new for a test to pin down. A build plus the existing checks should be enough.